The account quota rows track their state with names that no longer match what people see in the app. The tooltip says "Updating" while the code calls that state refreshing, a row with no reading yet is called unknown rather than loading, and a good reading is called available rather than ready. The formatter's check for rows that need a past-tense timestamp also still names a state from the old vocabulary. I want the account usage states to use the same words the interface shows, so the state machine, the tooltip and the expiry scheduling read the same way and cannot drift apart.

This observation class drives one account's quota row. A new row starts with Generation 0 and state Unknown. Adopt takes a view from elsewhere and, if it claims a refresh is running, turns it into Unknown when there is no snapshot, or Stale when there is one, because an adopted view cannot still have a refresh in flight here. Starting a refresh bumps Generation with a checked add, sets Refreshing, records LastAttempt and clears Diagnostic. A successful reading becomes Available when its RetrievedAt is at or after the held snapshot's, and otherwise Stale with the "No newer quota reading has been reported." message. A failure becomes Unsupported, or Unknown or Stale depending on whether a snapshot exists. Expire acts only on Available rows that have a snapshot.

The fix is to rename the states, not add a translation layer, so every check uses the enum words the interface uses: Unknown becomes Loading, Refreshing becomes Updating, Available becomes Ready. The enum gains Updating as its last member, after Stale, which keeps the existing members' positions if anything stores them numerically. The transitions keep the same shape. Adopt still demotes an Updating view to Loading or Stale, success still tests RetrievedAt with >=, and Expire still returns false for anything other than Ready.

Other code must follow. The aggregate schedules expiry only when an adopted observation is Ready. The tooltip adds the "Updating" line for the Updating state. The timestamp wording treats Stale and Unavailable rows as "Last reported". The install card and model availability text get matching cleanups. Tests should pin down a new row in Loading, Adopt of an Updating view with and without a snapshot, a refresh start moving to Updating and bumping Generation, a newer reading giving Ready and an older one giving Stale with its message, a failure with no snapshot giving Loading, and Expire doing nothing unless the row is Ready.